The UiHelper call sites across the app use inconsistent and sometimes opaque names for the same helpers. Plain error dialogs, form-validation errors, currency and percent formatting, the app data folder and date parsing all go under names like ErrorMessage, jgy and valIsDate, which say little about what they do. In this docking/mooring kit editor, every error dialog should go through the project's standard error-display helper, ShowError, which other forms already use. Behaviour and message text must stay exactly as they are. The point is readability and a consistent helper surface.

This form raises error dialogs from several places. The kit-name validation rejects a name that is too long, rejects an empty name, and rejects a duplicate of an existing description. The delete handler blocks kits whose CanDelete is false or that are still used in rules. The save path catches DBConcurrencyException and any general exception. Each of these calls UiHelper.ErrorMessage with a single string argument. Other forms, InvoiceEntryForm for one, already call UiHelper.ShowError with a single string, so the single-argument error helper is being consolidated under that name.

Every call here is single-argument, so each maps straight to ShowError and the message text stays identical. I need to be careful about one thing. ContactEditForm uses a three-argument overload (message, e, this) for validating events, and that one becomes ShowValidationError instead. None of these calls pass the event args, so ShowError is the right target even for the kit-name validation. The code sets e.Cancel itself before or after the call, and I leave that ordering alone. I'm not adding a forwarding ErrorMessage alias, because other call sites in the project still need to be moved over before the old name can go.

Nothing changes at runtime apart from which helper is invoked. I still need to confirm that ShowError shows the same dialog the old helper did. The checks to pin down are these: the name-length and empty-name checks still cancel with their messages, duplicate detection still ignores case, and a concurrency failure during save still shows the "Another user has modified" text.